The comment on the branch that falls back to placing the item in the emptiest cart says it runs when the carts are full. That is no longer true, because a full cart now refuses the item first. The comment should describe the actual condition so readers aren't misled.

In this pick-up path, the code first checks whether the emptiest cart, found with `IndexEmtiTelega()`, reports `f_IsFull()`. If it does, it plays a refusal sound and the item stays where it is. The next branch runs only when that cart has room and `Inventar.AddItemInOpenInventar(..., false)` returns false, which probably means the inventory is closed and there is no free space in the scene. The item is then parented to that cart and marked `s_InBug`. The Russian comment on this branch still says it covers the case where the carts are full, the inventory is closed and the scene has no space. The first part is now wrong, because full carts are handled by the earlier branch.

I am only rewording the comment to drop the "carts are full" condition. The logic stays as it is. The stray `print(1)` is outside the scope of this fix. Since behaviour does not change, no test is needed. The existing behaviour, a full cart refusing the item and a non-full cart receiving it when the inventory is closed, is already what the code does.